The action bar's slot setup looks the bar up by the global name "ActionBar" instead of using the bar that the caller has just built. That breaks if another object shares that name, or if the bar isn't findable by that name when setup runs. Slot setup should always work on the bar being built.

Right now ActionBarSlots calls GameObject.Find("ActionBar") to get its root. From there it locates Effects/AdditionalEffects and the effect slots, and fills in icons, counts and frames. The caller has just created that bar, made its Effects child, and is about to attach global::ActionBar to it, so it already holds the exact transform. A scene-wide name lookup is fragile. It can return a different object with the same name, or return null if the bar is inactive or not yet findable, and then reading `.transform` on that null throws. It also searches the whole scene for nothing.

The simplest fix is to pass the transform in as a parameter, and the one caller passes its local bar. I won't cache the bar in a static field, because that would keep the hidden coupling. Nothing else in the body changes, since it only uses bar.Find relative paths. A test should build two objects both named ActionBar and check that only the intended one gets its AdditionalEffects icon and count children.